A map entity's Property string, which holds offset X, offset Y and scale, depends on the machine's culture. Under a culture like German, the scale 1.5 is saved as "1,5". That adds a fourth comma-separated field and corrupts the value when it is read back. Saving and loading should produce and accept the same string regardless of the current culture.

The Property getter formats m_offsetX, m_offsetY and m_scale with string.Format and the "{0},{1},{2}" pattern. The setter splits on commas with HospitalMap.FastSplit.StringSplit and calls float.Parse on the third piece. Both use the current culture. Under de-DE, a scale of 1.5 becomes "1,5", so the saved string holds four parts. The parse then reads only "1" as the scale, or reads 15 if the string came from an invariant-culture machine and the "." is taken as a group separator. The comma delimiter and the decimal separator clash, so the fix is to pin both the format and the parse to CultureInfo.InvariantCulture. I am not changing the delimiter, because existing saved data uses "4,-2,1.5".

The int.Parse calls for the offsets can stay as they are for now. A test should set CurrentCulture to de-DE, load "4,-2,1.5" into a fresh MapEntityVO, and check that m_scale is 1.5f and that Property reads back the same string. It should restore the original culture in a finally block.